The wall-skirt deduction calculator cannot get what it needs from the calculation input. It needs the component being calculated, the components that meet it, and those components looked up by their associated element id. Without these it cannot share the JCBS deduction between skirt parts, and it does not build.

The input class already keeps the current instance in CurrentInstance and the meeting components in DbComponents, and it already exposes Rooms. The deduction calculator reads i.MyComponentInstance and i.InstanceCcidMap, though, and those members do not exist yet. I am adding thin read-only properties that return CurrentInstance and DbComponents directly. Each calculator could instead dig into the protected-looking fields itself or build its own map. Exposing them once on the input is cleaner, and it matches how Rooms is already offered.

InstanceCcidMap is built on each access from DbComponents, keyed by BackendAsscociateElementId. Components without an element id are skipped. If two share an id, the last one wins. The calculator does TryGetValue on a parent CCID, so a missing key must simply return false rather than throw. A test should cover three things: null ids are excluded, lookup by id returns the right instance, and the properties reflect CurrentInstance and DbComponents.